Loading the commodity list does not work against the real exchange. The goods query answer comes back in several packets, each carrying only its own rows, but the service waits for a completion code the server never sends for this reply. The cache therefore never fills, RequestCacheReady never fires with the list, and the commodity combo boxes on open forms stay empty. All packets should be collected into one list and cached once the last one arrives. Registered commodity controls should then refresh, and a server error should still report null.

Right now the response handler in CommodityService acts only when ReturnCode is OnCompleted. In that case it builds a fresh list from ret.CurrentPacketData, caches it under COMMODITY_LIST and raises RequestCacheReady with that list. Every other code goes to the else branch and reports null. The goods query reply does not behave that way. Each packet comes back with ReturnCode 处理成功 and a PackageFlag: 0 means more packets follow, 1 means this is the last packet, and 2 means a server error. Under the current check, a good reply is treated as a failure, or at best only one packet's rows could ever land in the cache.

I'll keep a field, m_packetRows, that gathers rows across packets, and reset it at the start of GoodsMainInfoQueryProcess so a reload does not carry stale rows. A packet counts as successful when it has 处理成功 and its flag is not 2. I append its rows, and if the flag is 0 I return and wait for the next packet. On the last packet I cache the list, call RegControlCommon.CommodityListControlUpdate(null) so bound combo boxes reload, and raise the event with that same instance. A failure or flag 2 still goes to the null path, so the caller's contract stays the same.

The event still hands out the cached instance, so subscribers share it. Since the field is also the cached list, a following request must replace the field rather than clear it. A test should check three things. A full load leaves the cached commodity ids equal to the exchange's list and refreshes a registered control. The event's DataReturn should be the same object as the cache. And an unanswered request should reach RequestTimeOut without ever firing cache-ready or creating the cache.